When a right-side distributed gd+qd load falls outside its allowed range, the error message should show the maximum, the minimum and the unit (kN/m²) in that order. This keeps the message consistent with the existing range messages and gives users a readable bound.

The test already checks a point load range error. It confirms that the property name is "HDBS.Loads.PointA", that the text ends with "10000 cm", and that the type stays ERROR because no Plus service turns errors into warnings. The distributed load limit, message ID 69 (ERR_DistributedLoad), has no check of its text. So nobody confirms that the bounds and unit are filled in. The allowed gd+qd range is 0 to 1000 kN/m². I probably need to look at how the validator formats that message, because the placeholders may be missing or in the wrong order.

I extend this test instead of writing a new one, since the validator v and the load are already set up. I set LoadsS.Right.DistributedGdQd to 2000 kN/m², well over the maximum. Then I expect exactly one message with ID 69, using Single so that duplicates fail. I match its text against a regex asking for "1000 kN/m²" and later " 0 kN/m²", which pins down max before min and the unit on both.